The INP writer no longer builds against the reworked data library. The search-criteria and type enumerations it uses have been renamed there. Node, control-node and time-series searches now use names such as ON_NODE_TYPE, ON_CONTROL_NODE_TYPE and ON_ENTITY_HANDLE, and the outfall, weir and weir-contraction type members have changed names as well. This writer still refers to the old names, so the IO project fails to compile. Exporting outfalls, pumps, orifices and weirs to an INP file needs to work again against the current data model, and the text it writes must stay the same.

This part of the writer emits several INP sections. For OUTFALLS it collects nodes through CurrDoc.Nodes.SearchNodes, filtered by search type for NODE_TYPE.OUTFALL. For PUMPS, ORIFICES and WEIRS it collects control nodes through CurrDoc.ControlNodes.SearchNodes, again filtered by type. Inside the outfall loop, a switch on the outfall type decides what goes in the stage column. A fixed outfall writes WaterElevation. A tidal outfall writes the label of its tidal curve. A time-series outfall writes the series label, looked up by handle. For weirs, the code compares the stringified weir type to enum names so it can emit "V-NOTCH" or "SIDEFLOW". It also maps the contraction type to 0, 1 or 2.

Every one of these references uses enum member names that the data library no longer has. The members are now ON_NODE_TYPE, ON_CONTROL_NODE_TYPE, ON_ENTITY_HANDLE, TIDAL_CURVE, TIME_SERIES, V_NOTCH, SIDE_FLOW, NO_END, ONE_END and TWO_END. The companion writer files are being moved to the same names, so this file has to follow. No logic needs to change, only the identifiers.

I considered a small local alias layer that maps old names to new ones. I reject it: it would hide the data model's vocabulary behind a second one, and it would drift as soon as the library changes again. A direct rename keeps the writer consistent with the other IO files.

The weir type check needs the most care. It compares currWeir.Type.ToString().ToUpper() with WEIR_TYPE.V_NOTCH.ToString(). Before the rename this was an unremarkable name comparison. Now the enum name contains an underscore, so the comparison only matches if the Type property's string form, once upper-cased, is exactly "V_NOTCH" or "SIDE_FLOW". I need to check what type Weir.Type is and how it renders. If it is the same WEIR_TYPE enum, the comparison still works, though comparing the enums directly would be cleaner. If it is a string or a different enum, V-notch and side-flow weirs could quietly fall into the default branch. The label written to the file stays hard-coded as "V-NOTCH" and "SIDEFLOW", so the INP text itself does not change. Likewise, the contraction branches still write 0, 1 and 2, so the file format is preserved.

Apart from this file, the dispatcher in WriteSSAEntities and the outlet writer are moving to the same names. WriteSSAEntities is also changing from null checks to Count > 0 on the search results. That only makes sense if SearchNodes now returns an empty collection rather than null. This file keeps its own null-and-count guard, so it is safe either way. I should still grep the IO project for any leftover BYTYPE, BYHANDLE, TIDAL or VNOTCH references that would keep the build broken.

For tests, exporting a model with outfalls of each type should produce the same OUTFALLS rows as before. The tidal row should carry the curve label, or "*" when none is found. The time-series row should carry the series label when the series exists. Weirs of the transverse, V-notch and side-flow kinds with none, one and two end contractions should round-trip to the right type keyword and contraction digit. Pump and orifice sections should be written only when such control nodes exist.